The life (stamina) system treats 5 as the life cap and 600 seconds as the time to regain one life, but both numbers are written straight into the game-data logic. The life display and the add-life buttons in the main and system scene UIs repeat the 5. Changing the cap or the recovery time means hunting down every copy, and missing one makes the UI and the game data disagree. Both values should come from one shared place in the global game configuration, and the cap and timer should behave as they do today.

The life logic in the game data class relies on two magic numbers. The per-frame countdown treats `LifeNum_ >= 5` as full and resets `LifeRecoverTime_` to 600 after granting a life. `AddLife` clamps to 5. `SubLife`, the branch that runs when `bIsGetLimitedTime_` is not set, restarts the timer at 600. `IsHaveFreeLottery` works out offline recovery with `600 * (5 - LifeNum)`, `intervial / 600`, `intervial % 600` and `600 - intervial`. The scene UI managers make their own `LifeNum < 5` and `>= 5` checks to show the recovery timer and to block buying lives when full. So the same facts live in many places with nothing tying them together.

My plan is to move both values to the global config class and read them everywhere. Every 5 that means "max lives" becomes the config's max-life count, and every 600 that means "seconds per life" becomes its recovery time. I want the UI checks and the data checks to read the same symbol, so a retuned cap can't leave the buy button and the timer out of step. I'll keep the expressions as they are and only swap the constant. A broader rework of the offline-recovery math is out of scope, and it would be harder to check that behaviour hasn't moved.

Types need care. `intervial` is used with `/` and `%` and its quotient is added to `LifeNum_`, so it is probably an integer. The recovery-time constant should be an integer too, so `intervial / MaxLifeTime` stays integer division and the result can still be added to the life count. Where the code assigns `(int)5` to `LifeNum_`, the config value has to convert into whatever type `LifeNum_` is, the same way the literal did. I'll check that it compiles without a cast.

Some spots don't fit the rename cleanly. `SubLife` still has `else if (LifeNum_ == 4)`, which only means "one below max" while the cap is 5. After this change it won't follow a different cap, so it probably needs a follow-up to compare against the cap minus one. The comments in `IsHaveFreeLottery` still quote 600 and 5 as examples, and they will be misleading if the config changes. The day check and the `timecost.Hours*3600` factor are not about these constants, so I'll leave them alone. I still need to search the other call sites, such as any shop or reward code that grants lives, for stray 5s or 600s tied to lives.

Leaving the other UI files as they are would partly defeat the purpose. The main scene and system scene managers both gate the `RecoverTime_` display and the add-life dialog on the cap. They have to switch to the config value in the same change, or a changed cap would show "stamina full" at the wrong count.

For tests, with the config at 5 and 600 the results should match today's in every path. That covers countdown expiry at full and below full, `AddLife` overflow clamping, `SubLife` timer start, and the offline cases in `IsHaveFreeLottery`. For the offline cases, use an interval shorter than the remaining timer, one between the remaining timer and one full period, and one longer than a period, with and without an active countdown. Then set a different cap and period and check that the clamping, the timer reset, the UI timer visibility and the full-lives purchase block all follow the new values. The `== 4` case should be checked separately so the gap stays on record.